When another content mod, such as one with modid "cats", is installed alongside Footprints, its footprint prints are not added properly. Debug output reports "Missing texture atlas for [cat]", and rendering never uses a cats texture. Prints from installed companion mods should get their textures registered and appear in rendering, with the cats high texture under the footprints decals path. That lets footprints cover creatures from mods the player actually has.

The test needs a mods folder that holds the built Footprints mod together with a minimal content mod whose modinfo.json declares modid "cats". The host is started with null and that custom mods path. With DebugLogging on and ConfigVersion 2, a walk across soil-medium-normal for a few ticks prints the grid legend. Today the log probably carries "Missing texture atlas for [cat]". The cat print kind seems to be known, but its texture is never put into an atlas when the cats mod is present. So the decals for that kind have nothing to point to.

I want texture registration tied to which mods are actually loaded. When the cats mod is found, its prints should load from textures/decals/cats/ in the footprints domain. I'd rather not register every optional mod's textures unconditionally, because the atlas would then fill up for mods that aren't installed. When cats is absent, the old behaviour should hold; the other tests probably cover that already. I still need to check how the mod list is queried at the right point in the client lifecycle and where the atlas is built. The textures for the cats variants also have to ship inside the Footprints assets.

The test pins down three things. The debug legend still prints. The missing-atlas message for [cat] is gone. A "frame" command reports a texture of footprints:textures/decals/cats/high.png. It copies the built mod into a temporary folder so the real mods directory stays untouched, and it stops the host in a finally block.